Several names in the check manager code mislead the reader. The handler for a finished check run is spelled with a missing letter, unlike its sibling progress handlers. Two helpers that ask an edit control for its line count keep that result in a variable named after the first visible line. The check panel stores its checker delegate in a field with a cryptic two-letter name. Nothing behaves wrongly, but these names make the code harder to read and search. The names should match what they hold, with no change in behaviour.

The code works, but three names say something other than what the code does. In the constructor, `MidPanel.CheckFinished` is wired to `CheckProgres_CheckFinished`, while the neighbouring handlers are `CheckProgress_LogChanged` and `CheckProgress_ProgressChanged`. A search for "CheckProgress_" misses it. The handler writes `MidPanel.Log` to ./Log.txt when a run ends, and that stays as it is. I rename the method and its subscription together to `CheckProgress_CheckFinished`.

Two line-count helpers send message 0xba to `DefWndProc` and return `Result.ToInt32()`. The comment on the first one already says this is the line-count message and that the count includes lines created by word wrap. Yet both store the message in `firstVisibleLine`, which suggests a different query. Someone reading it might think the wrong message is sent. I rename the local to `lineCountMessage` in both places. I could fold the two copies into one shared helper, but they sit in different methods, probably on different control classes, so that would be a structural change. I keep this to renames only.

In `CheckPanel`, the `Checker` delegate field is called `fw`, which tells a reader nothing. It is used in the event-style `add`/`remove` accessors and in the call that runs the check with `out Result, out link`. I rename it to `checker`. The field name differs only in case from its type `Checker`, and C# handles that without trouble. The check that reports a `Waiting` or `Cheking` result as a failure stays as it is. The enum member spelling `Cheking` is also off, but changing it would touch other places, so I leave it out of this pass.

Each rename is private or local to this file, and a subscription with `+=` uses the method group by name, so the compiler will catch any reference I miss. I still need to check that no other file or designer code refers to `CheckProgres_CheckFinished`, though it is a private handler. There is no new behaviour to test. The useful checks are that the project builds, that finishing a run still writes Log.txt, and that each panel still runs its checker and shows the result.